When more sections are added in the two-axis reinforcement input, the last existing section's reinforcement areas are overwritten with the values of the first section. Only the newly added sections should start from the first section's areas. Rows the user already entered must keep their values.

The `antal` setter in clsArmering2ax handles a growing count by loading row 0 into the object with `Load(0)` and saving it into rows starting at `N`. Today `N` starts at `m_Antal - 1`, which is the last existing row, not the first new one. Going from 3 to 5 therefore writes row 0 into row 2 as well as rows 3 and 4, and row 2's areas are silently lost. This probably happens often, because the owner re-syncs `Armering.antal` to the number of force rows whenever input is checked. The fix is to start `N` at `m_Antal`. Because that is already a Short, the `CShort` conversion is no longer needed. I will also correct the comment and its example.

The other paths stay as they are. When there are no existing rows, nothing is copied. When the count shrinks, only the count changes. `Load(0)` still replaces the four area values held in the object before the copies are saved. A test should give rows 0 to 2 distinct areas and raise the count to 5. It should then check that row 2 is unchanged and that rows 3 and 4 equal row 0. A second check should confirm that growing from 1 to 2 leaves row 0 as it was.